Each time this page streams an image, the Bitmap it loads from disk is never released. The file handle and GDI memory stay held until garbage collection runs. Under load this can leak resources or keep image files locked. The image should be released as soon as the response has been written.

Right now the handler loads the file with System.Drawing.Image.FromFile and casts the result to Bitmap. It then clears the Response, sets BufferOutput and a ContentType built from the extension, and saves the image to the output stream as Gif or Jpeg. Nothing ever disposes the Bitmap. FromFile keeps the source file locked, and GDI+ memory is held until a finalizer happens to run. On a busy web server that means files may stay locked and resources pile up.

I'll wrap the load and all the response writing in a using block. That way Dispose runs on the normal path and also when Save throws. The existing catch (Exception) still swallows the error, so the client gets a partial or empty image as before. I'd rather do this than call Dispose by hand, because a manual Dispose would be skipped whenever Save fails. A test should serve an image and then confirm the source file is no longer locked, for example by deleting or overwriting it.